Several small faults spoil the main window. On an interactive start under Mono the window comes up wrong: its scaling is lost, the Log tab is missing and the labels are out of order, because it is hidden at startup and restored later. The Run and Stop menu entries do nothing when clicked. The evaluation label is too short and clips its text. Running while a batch is already active can wipe the result tree. The file picker ignores lowercase extensions such as .tif or .pdf on case-sensitive systems. All of these should just work as users expect.

The constructor currently calls hide(true) unconditionally, so every start, interactive or autorun, begins minimized and off the taskbar, and OnShown decides whether to restore it. Under Mono that restore recreates the window, and the recreated window loses its scaling, the Log tab and the label order. The hide only serves autorun, where the window may legitimately stay hidden, so I keep it behind the existing autorun flag and let an interactive start show the form as built. I prefer this to trying to make the restore path reproduce the layout, because the restore is what breaks things. OnShown probably still tries to restore a window that was never hidden on an interactive start, and I need to check that this is harmless.

The Run and Stop menu items have text and tooltips but no Click handlers. I wire them to the same handlers the buttons use, buttonRun_Click and button2_Click, so the two entry points stay consistent rather than duplicating logic. The labelEvaluation height is 13, which clips the text under larger fonts. I raise it to 16 and keep the width and position.

When clearTreeData is set, the run path builds a new myTree over the emptied TreeView and may reload saved results. If a run starts while barFiler is still active, that wipes the tree under a process that is still writing to it. Adding the guard !barFiler.isActive() skips the clear in that case. The edge case is that a second run then appends to the existing tree instead of starting clean. That seems the lesser harm, but it is worth confirming what barFiler.isActive() actually reports.

The OpenFileDialog filter lists only uppercase patterns. On case-sensitive file systems such as Linux under Mono, lowercase files do not appear. I append the lowercase variants to the same filter entry and leave the description text as it is. A test or manual check should confirm several things. Under Mono an interactive start shows the Log tab and keeps the proper scaling, and autorun still starts hidden. The Run and Stop menu items trigger the same actions as the buttons. The tree survives a run started during an active batch. Lowercase .tif and .pdf files are listed in the picker.